The unlock checks for items and cats in UnlockManager refer to a world-mode enum value that no longer matches how WorldManager defines its modes. The checks should still run only while the game is in world mode, and the class should compile against WorldManager's current mode type.

Today both CheckUnlockItem and CheckUnlockCat bail out early unless WorldManager.worldMode equals WorldManager.Mode.Normal. The Japanese comment above each guard says the rest of the method is skipped when not in world mode. WorldManager's mode type is now apparently WorldMode, with a WORLD_MODE value, so the old reference probably no longer resolves. I still need to confirm that against WorldManager itself. The intent is unchanged: unlocks should only be evaluated in world mode. So the only fix is to compare against WorldManager.WorldMode.WORLD_MODE in both guards.

I am not touching the stage-number lookup or the unlock logic that follows. Any other file still using Mode.Normal would need the same rename, and a project-wide search is worth doing. A test should confirm that each method returns early in any non-world mode. It should also confirm that in WORLD_MODE each method goes on to read the stage number and evaluate unlocks.